When the selected game is 7, pressing Play Again on the Game Over screen or on the high-score screen loads the Falling Bou scene. It should load Candy Crash Bou, and it should reset the paused time scale so that the game actually runs.

Right now both `gameover_s` and `highscore` treat Game 7 like Games 8 to 10. The Play Again handler calls `Application.LoadLevel("fallingbou")` for it, and a comment groups 7 with the others that skip any reset. Because of that, a Candy Crash Bou player lands in the wrong game. `Time.timeScale` also stays at whatever the result screen left it, which can be 0. The fix follows the pattern of the earlier branches. The `==7` branch gets its own body that sets `Time.timeScale = 1f` and then loads "CandyCrashBou". The comments move to the `==8` branch, and the one in `gameover_s` now says "Games 8 to 10". Branches 8 to 10 stay as they are.

In the tests there is no CandyCrashBou scene in the build, so the load fails with a "not part of this build" message. That failure is the useful signal. The tests should set the pref "Game" to 7 and set timeScale to 0. Then they should check that the message names "CandyCrashBou" and that timeScale is back to 1, on both the GameOver screen and the high-score screen.